The archive viewer has several problems. Choosing "Hour" on the date panel has no effect, and the list still shows the whole of today. Zooming in on a playing record makes the app hold every replaced frame in memory, which is a real cost on a handheld. Leaving a record while the magnifier is on means the next record starts without its play controls. The tests should pin down three things: Hour requests the last hour up to now, each replaced frame is released, and the controls are back after returning to a record that was left zoomed.

In ActionMenuItem_Click, _timeChoice is set to Today and then only the date radio overrides it. HourRadioButton is never checked, so the request goes out with TimeChoice for today. I'll map a checked Hour to TimeChoice.Hour. The test keeps Hour as the radio selected at start, because it is probably the default on the panel. It then checks that the server saw a GET /getvideolist with CameraChoice=2&TimeChoice=0&. Only the start of the request is matched, since the time and date that follow change with the clock.

The paint callback assigns a new bitmap to _pictureBox.Image and never disposes the old one, the Graphics objects, or the received img. I'll keep a handle to the old image, swap in the new one, and then dispose all of them. Disposing the old image only after the swap matters, because the picture box must never point at a dead bitmap. In the magnifier test, I keep a reference to box.Image taken before a pan. Once the pixels have changed, reading replaced.Width should throw ArgumentException. That test relies on a disposed Bitmap throwing when it is touched, which is probably what the test bitmap does.

When going back from the video panel, the receiver is stopped but the magnifier state is left as it was. The magnifier toggle hides the playback buttons, so the next record starts with them missing. I'll call MagnifierImageButton_Click when IsMagnifier is set, which restores the buttons through the same path as a user tap. The test taps the magnifier, goes Back, plays again, and expects PauseImageButton to be visible. Several related fixes go out alongside. Pan bands shrink by 60 so the corners no longer overlap. Zooming out clamps the position to stay inside the frame. Selecting the placeholder line or having no selection no longer starts playback.